C2DM registration handling in the Android intent service is unreliable. The handler returns to IntentService before the registration post finishes, so the service can be stopped mid-request. A registration error surfaces as an exception that nothing catches. Registration should finish before the service moves on, and failures should be logged rather than left unhandled.

OnHandleIntent is declared async void and awaits HandleRegistration for the REGISTRATION action. At that first await, control goes back to IntentService, which treats the intent as handled and may stop the service while the registration post is still running. The finally block, which releases the wake lock, then runs later, whenever the post completes. HandleRegistration also throws when the intent carries an "error" extra, and no handler catches that exception. Inside an async void method it probably ends up on the synchronization context and can take down the process.

OnHandleIntent already runs on IntentService's worker thread, so blocking there is acceptable. I'll make it synchronous and call HandleRegistration(...).GetAwaiter().GetResult(). Unlike .Wait(), this rethrows the original exception rather than an AggregateException. I'll add a catch that logs with Debug.WriteLine, leave the finally in place to release the wake lock, and update the doc comments. The RECEIVE path stays the same. A test should check that the service does not return before the post completes, and that an error extra is logged and the wake lock is still released.